Dragging a handle in the intake section view misbehaves: as the section grows under the drag, the view refits its box every frame. The mouse-to-metres scale then shifts mid-drag, so the same pointer position yields a different width. The scale should hold steady during a handle drag. The view should still refit normally once no drag is active, including after a press that lands on no handle.

Right now Draw calls ComputeBox(s) on every pass, so the view's fit box follows the section's current size. During a width drag the section grows, the box grows with it, and the pixel-to-metre mapping changes under the pointer. A second drag event at the same position then computes a different width. I want to freeze the box for the duration of a drag and skip ComputeBox while _frozen is set. I'll set _frozen on mouse down from whether Drag ended up nonzero. That covers the case where a press hits no handle: no drag starts, so no release would ever clear the flag, and the box would stay stuck.

The mouse-up path also needs to clear _frozen; I still need to check that. Two tests should pin this down. In the first, a 1 m circle is pressed at the width handle and dragged twice to the same spot, and the width must not change. In the second, a press and release off the handles is followed by enlarging the section and repainting, and the view must refit so a later drag scales from the new box.